Several drama pages and listings behave wrongly. When a drama has two play lists whose episodes carry the same names, as on 迷韩网 and 8maple, the second list's episodes are lost. A drama page that fails to load can still become the open drama. A BigDramas listing, which fetches its posters' detail pages in the background, can do the same. Gimy search results give poster addresses with a doubled scheme. Tag stripping leaves the '>' of a cut-off tag in the text. Every episode should stay playable and the open drama should stay put.

Three things go wrong, and they share a cause: parsers assume clean input and assume every fetch is a navigation. On 8maple the episode loop adds each name straight into `currentDrama.dramaEpisodes`. A second play list that reuses "第1集" collides with a key already there, so the later list never makes it onto the page. The DramaCool parsers go further. When a fetch fails they call themselves again with no limit and no delay, and the listing parser appends `Country` to the url once more on every attempt.

For duplicate names I will keep every episode and make the later name unique by appending the current episode count in parentheses. This leaves names alone in the common case. The other route would be to drop repeats, but that loses exactly the second play list users want. Other sites such as 迷韩网 probably use the same kind of keyed collection, and their parsers still need a look for the same collision.

For failed fetches I will stop the unbounded retry in `GetDramaCoolDramaPage` and `GetDramaCoolListingPage` and let a failure simply return. The drama that is already open then stays as it is. I also want to check that the 97riju, dubbedanime, animedao and anihdplay drama page handlers do not build a "Drama Page" from empty content when their fetch fails. The BigDramas case is related. The listing fetches each poster's drama page in the background to fill `BigDramasImageDetail`. Those fetches must not set `currentDrama` or load a page, so `currentDrama` should still be null after all the details arrive.

Two smaller defects come with this. Gimy search gives poster sources sometimes with a scheme and sometimes without, and the code apparently prepends one regardless, so a `src` can contain "http" twice. The fix is to add a scheme only when one is missing. In `RemoveTags`, when the end marker comes before the first start marker, the text up to that marker is treated as the tail of a cut-off tag, but the cut stops one character short and the '>' itself stays behind. Making the length `endIndex + 1` removes it. I will also fix the DramaCool reverse check, which compares the second label against the first label's length. And when Year and DramaType are both set, the listing loop should stop once either can no longer be found.

The edge cases are a drama with a single play list, which should come out unchanged, and a failed page opened while another drama is showing. A BigDramas listing with many tiles races its background fetches, so the test has to wait until `BigDramasImageDetail` holds at least as many entries as there are tiles before it checks `currentDrama`.

The tests should cover each of these. For both 迷韩网-韩剧 and 8maple-台劇, the first tile's page should have a button whose onclick carries `line=2`. After opening a duboku drama and navigating to each bad drama url, the title must not be "Drama Page". After a BigDramas 韓劇 listing finishes its background fetches, `currentDrama` must be null. Adding gimytv.vip to the search loop should find `http` only at index 0 of the first poster's src. A reflection test should check that `RemoveTags` on "<p>1 > 0</p>" gives " 0".